The command console that drives the game has three gaps. A "click" command fires OnClick, but anything the click destroys still exists when the next frame runs, unlike a real click. "set" cannot assign vector fields: when "get" prints a value such as (1, 2) or (1, 2, 3), that same text cannot be passed back to "set". And "get" on a struct like a Rect, or on a list of plain data objects, prints only the type name, which says nothing. Scripted sessions need clicks to behave like real ones, vectors to round-trip through get and set, and such values to show their contents.

Today the "click" case finds the clickable, sends OnClick, and calls Run(1). Anything OnClick destroys is probably only queued for removal until a frame ends, so Run(1) can still reach the dying objects. I'll call Engine.EndOfFrame() straight after SendMessage, so the click's destroys are finished before the next frame starts, as they would be with a real click. I still need to check that EndOfFrame has no side effects beyond that, such as advancing time.

For "set", the value is built from w[3] alone, except for strings. Enums go through Enum.Parse, strings join every word from index 3, and all else uses Convert.ChangeType, which cannot make a Vector2 or Vector3. A vector printed as "(1, 2)" also spans several words. So I'll join the words from 3 onward once, reuse that text for strings, and send any value beginning with "(" to a small parser. It strips the parentheses, splits on commas, and reads each part as an invariant-culture float. It builds a Vector2 when the field type is Vector2 and a Vector3 otherwise. That is a loose test: a non-vector field given parenthesised text would hit a cast failure, or index past the end if given too few numbers. I accept that for now rather than write a full parser.

For Format, the clue I can test for is that ToString returns the type's full name, which is the default for a type that does not override it. In that case I'll print the public fields as "{name: value, ...}" and format each field the same way, so nested values and lists inside are covered too. Tests should round-trip a Vector3 through set and get, check a clicked-away object is gone after click, and check the output of a Rect.